The tile image for the third theme shows the second theme's artwork, so anyone who picks theme 3 sees theme 2's tiles. Theme 3 should load its own tile image so that each theme looks distinct, as players expect.

In the Scripts.Config namespace, the theme tile URLs are public string constants, one per theme. They follow a pattern: IMAGE_THEME_01_TILE points at tile_theme_01.png, 02 at tile_theme_02.png, 04 at tile_theme_04.png, and so on. IMAGE_THEME_03_TILE breaks that pattern and points at tile_theme_02.png. This is probably a copy-paste slip, and it means theme 3 quietly reuses theme 2's tile. The fix is to point the constant at tile_theme_03.png so it matches its name and its neighbours. I'm not restructuring the constants into a generated or indexed form. The other entries are correct, and a one-value correction keeps the change small.

I still need to confirm that tile_theme_03.png actually exists on the image host. If it doesn't, theme 3 will fail to load, which is worse than showing the wrong tile. I should also check for any cache or asset bundle keyed on the old URL. A test could check that every IMAGE_THEME_NN_TILE value ends in tile_theme_NN.png and that no two theme tiles share a URL.